The option popup's voice choices (woman, man, none) do not act as a radio group the way the graphic levels already do: clicking one leaves the others unchanged, so the option popup's voices cannot be tested. Separately, the skill-card enchant alert's slot-machine reel lacks its ability labels and the label of the result it stops on, so the enchant result cannot be shown or checked. Both popups should behave as their prefabs define.

In this host setup, prefabs are given the components they need through Engine.RegisterPrefab. For COMMON_POPUP_OPTION, only the three graphic levels under detailoption/option_07/radio get UIToggle, in group 7, so clicking the level that is on keeps it on. The voice radios under option_09 (woman, man, noone) get nothing, and the popup's voice handling has no toggles to read or switch. The fix copies the graphic-level loop and puts those three in group 9. A separate group number stops the voice choice from switching off a graphic level. For COMPLETE_POPUP_SKILLCARD_ALERT there is no registration yet. I'll add UILabel to label_1 through label_7 under ability_acquire/slotmachien/rill and to select/select_Label. The reel path is spelled "slotmachien" and "rill", and I have to use those names exactly or Find returns null.

A test should open the option popup and click a voice. It should then check that exactly one of the three stays on, and that clicking the one already on leaves it on. The rewards tests cover the option popup's voices. A skill-card enchant test should check that the fourth reel label and the select label show the resulting ability. I still need to check how the popup uses select_Label.